The chart menu test helper clicks a menu item by reflection even when that item is disabled. A real user could not do this, so tests can pass for actions that are unavailable. Clicking a disabled item should fail the test clearly and name the item.

ChartMenuItemClick gets moChartMenu from P.Core and looks up the ToolStripMenuItem for sKey through the menu's Menu property. It closes the strip and then calls the non-public OnClick through reflection. Calling OnClick directly skips the Enabled check that a real mouse click goes through. So a test can run a handler whose item the menu has greyed out, and it would miss a bug where the item is wrongly disabled.

I want the helper to act like a user and refuse disabled items. I don't want to change the invocation path. Reflection on OnClick is still the simplest way to fire the click on the window thread while keeping the WithDialog handling. The fix is to assert oItem.Enabled before closing the strip, with a message that includes sKey so the failing item is clear. Existing tests that click items which are disabled in their setup will now fail, so those probably need a look.